The checking-committee grid cannot be filled. Both loading members from a comma-separated list and loading saved members from the database try to add rows with more cells than the grid has columns. Both paths should fill the grid with the members.

The form fills dataGridView1 in two places. One splits text on commas and accepts a line when it has at least 3 parts. The other loops over ds1.Tables[0] and reads Checker_Name and Person_Position. Both call Rows.Add with an eight-element array of empty strings as a placeholder and then set Cells[0], Cells[1] and so on by index. The grid probably has seven columns now, so an eight-value row no longer matches and Rows.Add fails before any cell is set. The code never uses the placeholder values, only their count.

The smallest fix is to make both placeholder arrays seven long. I could switch to Rows.Add() with no arguments, which sizes the row to the columns, but I keep the existing pattern. I should still check that no later code indexes a Cells position beyond the seventh column. A test should open the committee form for a budget year that has saved checkers, then check that the grid shows numbered rows with the checker name and position in columns 1 and 2.